The methods in this model class that build the request payload for listing records and for moving to the first, last, previous and next record return text that is never terminated. The paging version stops right after the page size number. The record-navigation versions stop right after the record id, leaving its value quote open. Anything that parses or runs this text receives malformed JSON inside an unclosed quoted literal, so listing and record navigation fail. Each method should return a complete, well-formed payload that the consumer can accept without further repair.

Each of these builders concatenates a JSON-like object by hand. It starts with "jwtUserID" and "jwt" taken from the session values for UserEntryID and SessionID, adds a "search" entry through Utils.valNull, and then appends one final field. For the paged list that field is "pageNo" plus "pageSize". For the navigation methods it is "filterToOneRecordId" or "currentRecordId". The string then simply ends. No closing brace is added, and the navigation variants open a double quote before the id that is never closed.

The cause is truncation at the tail of each concatenation. The opening of these strings comes before the lines I'm working on. Since the missing ending has to close both an object and a single-quoted literal, the opening is probably a single quote followed by an opening brace, and the payload is probably embedded as a string literal in a statement the caller runs. I still need to confirm that opening in each method so the closing I add mirrors it exactly.

The fix is to finish each expression. For the paged one, the value is a bare number, so it needs a closing brace and then the closing single quote. For the four id-based ones, the value is already quoted, so they need a closing double quote, then the brace, then the single quote. I'm keeping the existing hand-built concatenation rather than switching to a serializer. A serializer would change escaping and the way Utils.valNull renders search, and the other builders in this area follow the same pattern. This is a terminator fix, not a redesign. The same kind of defect shows up in neighbouring model code, such as a SQL IN clause missing its closing parenthesis and stored-procedure calls that lacked EXEC and a separating space, so the same sort of tail check is worth doing elsewhere.

On edge cases: id and pageSize are formatted with InvariantCulture, so the digits contain no separators that would break the quoting. The search value comes from Utils.valNull, which probably yields a null literal or a quoted string. How it handles embedded quotes is unchanged by this fix and is worth a separate look. The two filterToOneRecordId methods and the two currentRecordId methods build identical text, which looks like a copy pattern. I'm leaving that structure as it is.

A test should call each method with a known search, id, page number and page size, strip the surrounding single quotes, and parse the remainder as JSON. The test should then assert that the object closes and that the expected keys carry the expected values. In particular, it should check that the id comes through as a string and the page size as a number.